Network requests can stall the request queue. On success, the finished request is not explicitly taken off the queue before its callback runs. When the no-connection case cannot show its popup, the caller is never told anything. Dismissing a network-error popup leaves the game stuck and unusable. Every request should end cleanly, callers should always hear back, and closing the error popup should quit the app.

In CNetworkManager, a request from m_DataQueue runs through a few paths. In the no-internet case, a popup offers a retry through CheckInternet, but its other button and its close action only hide the popup. If that branch's condition fails, nothing happens at all. The request stays queued and data.m_Callback never fires. The error-response path likewise ends with a yield break after its popup check, and the success path calls the callback without dequeuing. I think this is why the queue stalls and callers wait forever.

So I will make each terminal path end the request itself. Success dequeues before it invokes data.m_Callback with the response. The no-internet path, when it cannot show a popup, dequeues and calls the callback with null, so callers must handle null. The error path disposes the response and yields only inside its popup branch. I will also make the popup's non-retry and close actions call Application.Quit, matching the error popup.

Callers such as TempSceneManager probably need to pass their popup manager, and other call sites still need a look. A test should confirm that the queue empties after success and after the null callback, and that a retry does not dequeue twice.